Calling Dispose twice on an EvEventManaged instance passes the same already-freed native EvEvent pointer to the native side a second time, which frees it twice. A repeated Dispose should be harmless, as users of IDisposable expect. The pointer should be released only once, and the doc comments should describe that behaviour.

Right now DestroyNativeEvent releases the native allocation with MarshalManaged.delete(pEvEvent_member, 104ul) and never clears m_pEvEvent. Dispose does call SuppressFinalize after the release, so the finalizer path won't run again. A second explicit Dispose, though, reaches DestroyNativeEvent with the stale pointer and frees it again. The doc comments on the field and on Dispose even state this. The smallest fix is to set m_pEvEvent to null right after the delete, inside the same block. I expect the surrounding code already skips the release when the pointer is null, since the delete sits in a conditional block, but I need to confirm that guard reads the field and not a cached local. I'm not adding a separate disposed flag, because clearing the pointer is enough and the null state already means "nothing owned".

I also need to check whether FinalizeNativeEvent frees the pointer by a separate path that would need the same clearing. After the fix, both comments should say the pointer is freed only once. A test should dispose an instance twice and assert that the native delete runs exactly once and that nothing throws.